After any change to local data, such as creating a folder under Local Connections, searching the whole Secret Server ("Vault") no longer shows the folder path for each result. A secret like "Build" should still show its folder path (e.g. Servers\Linux) in the search results. Without the path, users cannot tell where a result lives once they have edited anything locally.

In the navigation view model, Synchronize rebuilds the entity map from scratch whenever the local store changes. It starts `current` as an empty dictionary and fills it only with what SynchronizeChildren produces for the local repository. Every Secret Server folder entity that was in `previous` therefore drops out of the map. A server-wide search probably looks up each secret's folder through that map to build the path it displays, so after any local edit the lookup misses and the path comes back empty. One fix would be to have Synchronize also re-walk the Secret Server tree. That means extra fetches for data that has not changed, so I will instead seed `current` with the entries from `previous` that are not local, using IsLocalEntity, and let the local pass add the rest. I still need to check that nothing else expects remote entities to be pruned here, and that a key cannot belong to both the local and the remote sides.

The test extends the existing search scenario. It clicks Local Connections, creates a folder "Made" through File/New Folder, and waits until the repository contains it. It then selects "Vault", types "build" into the search field, and expects a "Build" row whose value contains "Servers\\Linux". That pins down that the remote folder path survives a local change.